When a pillar is placed on a measured room's bare floor (a floor with no material applied) and the pillar is double tapped to open its 3D edit view, the floor there shows its texture badly or not at all. The floor's 3D mesh ends up with broken texture coordinates. The 3D view should show that bare floor with its default texture laid flat and tiled, the same way the 2D floor tiles.

In ShareMethods, the branch that refreshes a room's floor when no specific floor material applies always calls Refresh2DFloorMesh with defFloorUVScale. It does this even when the floor object being refreshed belongs to the 3D scene. Opening a pillar's 3D edit view goes through that path, so the room's 3D floor mesh probably gets UVs built by the 2D routine. Its v component can come out as NaN, which is why the texture breaks. The surrounding code already tracks is3D. The fix is to branch on it: keep the 2D call when not in 3D, and otherwise call Refresh3DFloorMesh with the same default UV scale and the trailing true flag. Reusing the existing 3D mesh routine is better than patching up the UVs after the 2D routine has run.

The test drops a 400 by 400 pillar mark on MeasuredRoom(), finds it on screen through camera2D, then taps and double taps it to open the 3D view. It then asserts that every uv on the room's "_3DFloor" MeshFilter has a non-NaN y. Afterwards it closes the edit view and goes back to 3D so later tests start clean.